When a new task is opened, the screen sometimes shows the details-page layout instead of the add-screen layout. This depends on the operation mode rather than on whether the task actually exists yet. New tasks should always get the add layout, and existing tasks the details layout.

In two places the code picks the UI customization object with `eOperationMode == OperationMode.Add ? 5 : 4`. One place is where the field layout is loaded. The other is the genealogy-key handling that builds the columns when the view is not personalized. The comment there says new tasks read the add screen (5) and existing ones the details page (4). The operation mode is probably not always `Add` when a task has no id yet, so a new task can end up with layout 4. The other code that handles custom properties already treats "new" as `iTask_ID < 1`. I'll use that same test in both spots so the layout choice follows the task id, and the two places stay in agreement.

The edge cases are an id of 0 or a negative id, and both should map to 5. Existing tasks keep 4 whatever the mode is. The related `Tables[0]` null check in the other file should become a `Tables.Count` guard, so an empty dataset doesn't throw. A test should load a task with id below 1 in a non-Add mode and check that customize object 5 is used. It should also check that an existing id gets 4.